Cat 3 now wanders between random points instead of standing still. Because of that, the adoption test's distance check on it fails whenever the cat is partway toward its next point after 5 seconds. The bound should allow for that wander so the test stops failing at random.

The test places the bird, waits 5, and expects "Adopted: 2". It then checks that cat 3's position lies between 0.01 and 20 units from (0, 0, -45). That upper limit assumed the cat only travels to its first roam point, which is at most 20 away. Once roaming picks a new point at the 5 second mark, the cat can take a few more steps before the check runs. It can end up just past 20 and the test fails on timing noise.

I will raise the upper bound to 20.5. I will also add a comment saying why the slack is there. I don't want to freeze the roaming or seed the random choice, because the test is meant to pin down that cat 3 has moved and is still near its area. Related tests that count cats near the bomb also see cat 3 drift close enough to follow, so they need to exclude it or check specific cats.